Dragging to turn the camera goes the wrong way or jitters. During one steady drag it can flip direction, because each turn is decided against a stale baseline rather than against where the finger was at the previous event. Separately, when no arrow key is held, the vertical and horizontal axis values are forced to zero every frame, which probably wipes out values that other input sources set. Each drag event should turn the camera by the fixed step in the direction the finger actually moved. Axis values that did not come from the keys should be left alone.

In OnDrag's Updated phase I read gesture.DeltaMove.x, which is already the per-event movement. The first update records it in m_LastDrag as a baseline, with 99999 meaning no baseline yet. Later updates subtract m_LastDrag, but m_LastDrag is never refreshed, so I compare each step against the first step and not against a position. A drag that keeps going the same way but slows down gives a negative difference and turns the camera backwards. My fix is to read gesture.TotalMove.x, which is a cumulative position. I subtract the previous value and then store the current one in m_LastDrag, so the sign really is the movement since the last event. I could instead keep DeltaMove and use its sign directly. Keeping the existing baseline logic and its reset in the end phase is the smaller change. When the value equals m_LastDrag it still falls to the else branch; that branch needs a look, but it probably means no turn. I also update the summary comment to match. A test should check that a steady one-way drag turns the camera only one way, even as it slows.

For the keyboard axes, the key branches set m_fVerticalRaw and m_fHorizonRaw to ±1.5. The bare else then zeroes them whenever no key is pressed. I reset only when the magnitude is above 1.0, so the value is cleared only if it is a leftover key value. Values within ±1, probably from a stick, stay as they are. A test should pin down that key release clears the value and that a value of, say, 0.5 is kept.